The HCM 2010 two-way-stop reports (the intersection detail report and the pedestrians report) cannot be produced from the report writer. Choosing either type for an unsignalized node does nothing useful, because the report builder is not wired into the writer's dispatch and relies on helpers and enum names that no longer match the rest of the writer and model. I want both reports to run again like the HCM 6th TWSC ones, with the same content as before: movement table, storage, capacities, delay/LOS, notes, and the pedestrian crosswalk pages. The detail report's columns should be laid out for this report type.

The HCM 2010 TWSC builder in this partial of SynTReportWriter gets its data and most of its row text from static calls on HCMV2010. That covers the compliance check that fills HCM2010_InStructPtrTWSC_structPtr, the intersection delay, right channelization, median storage, grade, PHF, heavy vehicles, flow rate, the per-approach write, the lane data, and the pedestrian approach and crosswalk delegates. It also compares against DirectionEnum.dirUTurn, NO_DIRECTION and dirThru, formats rows with TLineFormat.tlHeavy9, tests SIM_StorageType.stLeft/stRight and SIM_LeftRightTypeEnum.lrLeft/lrRight, and runs the storage lane count through GrapHelpUnitUnit.OverridableToInt. The dispatch in the run-report switch has no case for rptHCM2010TWSCDetail or rptHCM2010TWSCPedestrians, so nothing reaches this code.

The cause is drift. The writer's other code uses its own helpers, such as DoRunReport_GetNotesStringForCapacity, the DoRunReport_WriteSignals_* text getters and DoRunReport_AppendLaneDataToReport. The model's enums use names like LN_U_TURN, LN_NONE, LN_THRU, lfNewSection, STORAGE_LEFT and SIM_LEFT. mFStorageLanes is probably a plain number now, so the OverridableToInt wrapper should go. I still need to confirm each renamed member against the enum definitions before relying on it.

I could keep a separate HCMV2010 façade and patch it up. I'd rather call the writer's instance helpers directly, because the HCM 6th and 7th TWSC paths already work that way through the bt and bu scopes. The approach-by-approach write needs the writer's state, so DoHCM2010TWSC_WriteCurrentApproachDataToReport becomes an instance method. It dispatches the U, L, T and R movements through a bu scope's movement writer. The delegate types it and the pedestrian code need move into the writer as well. In the helper file, the right-channelization helper is renamed to DoHCM2010_GetRightChannelization so my call matches. The all-way-stop check goes through HCM2010_AWSCSupport statically, and the DLL return check compares against 1. The column setup should pass rptHCM2010TWSCDetail instead of rtVehicular, so the columns are built for this report and not for a vehicular one.

The existing conditions need to hold exactly. A lane group is written when its direction is not the U-turn direction, or it has lanes, or it has volume, so an empty U-turn group is the only one skipped. The "<" and ">" markers on the lane configuration depend on the neighbour direction being something other than the none value and that lane group being shared by settings. Conflicting peds are printed only when the movement is not thru. Storage length stays "-" unless the storage is left or right with at least one storage lane. The notes block appears only when bIsNotesPrinted comes back true from the lane data pass.

In the dispatch, the detail case always calls the builder, and the node checks inside it produce the error text for signalized or all-way-stop nodes. The pedestrians case is guarded with `when node is CoreUnsig`, which matches the comment that pedestrian reports belong to unsignalized nodes. The using directives in the helper file that become unused can be dropped, and the HCM2010 Pointers namespace has to be imported where the delegates now live.

A test should run the detail report on a two-way-stop node and check the movement, lane configuration and storage rows, plus the capacity, V/C, delay and LOS rows per approach. On a signalized node it should show "Two Way Analysis cannot be performed on Signalized Intersection.", and on an all-way stop the all-way-stop message. It should pin the "-" storage for an approach without storage lanes, the shared-lane markers, and the Notes section when a note applies. The pedestrians report should produce pages for an unsignalized node only.